The level-select diamond in the select screen drifts away from the level it is supposed to mark. Moving left or right should always place the diamond exactly over the currently selected level, even when the player presses quickly while a previous move is still animating.

Right now, each left or right press decrements or increments levelNum, guarded by the checks against 0 and 4. It then tweens levelDiamond to a target x computed from levelDiamond.transform.position.x plus or minus 0.5. That target is read from the world position while the tween uses "islocal" true, so local and world space get mixed. It is also read mid-animation if a previous 0.2-second tween has not finished. Either way the offset accumulates error, and the diamond ends up out of step with levelNum.

The simplest fix is to derive the target from state rather than from the current transform: x = 0.5f * (levelNum - 2), which puts levels 0 through 4 at -1.0 through 1.0 local, centered on level 2. I probably want to check that the diamond's initial local x matches this for the starting levelNum. A test should press rapidly in both directions and confirm the final local x equals 0.5 × (levelNum − 2), including at the bounds.